The tutor-side code around the student listing and the referral (canalización) handling is hard to follow because some comments and names mislead. The argument comments on the student key lookup label the positions wrongly. A local flag passed to the referral-colour routine has a name that suggests something other than what it holds. A few string values are needlessly converted to strings again. I want these spots to read truthfully so the next person changing the lookup or the colouring does not misread them. Behaviour must stay exactly the same.

When building the list of a tutor's students, the code calls obtenClavesUnicasParaListado_Alumnos_SoloClaves with "%" wildcards. The comments on those wildcards say "generacion" and "claveUnica". Going by the method's parameters, which I check before editing, those positions are probably the supervisor RPE and the career, so the comments point a reader at the wrong filter. Later, after obtenCanalizacionesAtendidas, a bool called si_hay_rojo_de_canalizacion_fuerte is passed by ref into obtenColorEstadoCanalizacion. That name claims a meaning the flag probably does not carry. Whatever name I choose should match what the routine actually writes into that argument, so I confirm it there first. In the answers-per-interview loop, the combo item's Text is already a string, so calling ToString on it before splitting on '°' adds nothing.

I am only fixing comments and names and dropping redundant ToString calls rather than reordering the call's arguments or switching to named arguments. A one-file readability pass should not touch how the call binds. The same cleanup runs through the related files: vague locals get descriptive names, an event handler gets a matching name, and redundant ToString calls on Id and Text go away. Keeping each edit to a rename, a comment fix or a redundant ToString removal lets them be reviewed as clearly inert.

The edge cases are few. Dropping ToString on Text only holds if Text is a string. If it were null, the old call would have thrown anyway, so nothing changes there. The rename is local and only feeds the ref argument. For testing, I would confirm the project builds. I would also check that a tutor's student list, the referral cell colours and the saved interview numbers come out the same as before.